There is no test covering what a user sees when another participant joins a meeting already seated. When Bob joins with his avatar in a sitting pose, everyone else should see his avatar sit down, on a chair placed under it. We want this behaviour pinned by an avatar test so that a regression in remote sitting avatars gets caught.

The avatar tests already have the pieces I need. BobJoins takes a setup action for Bob's client. SafeZoneTests.JoinTheMeetingRoom brings our own client into the room. VRMeetingAvatarManager.instance.OtherPlayersAvatars holds remote avatars by user id, and UnityHost.RunUntil polls a condition up to a bound. For Bob's setup I call VRMeetingDataManager.instance.UsersData.SetMyAvatarPoseState with SitState, so his pose travels in his player information the way a real seated client's would. Faking the pose on our side would skip the path that matters.

Before reading the avatar I wait until the "bob" entry exists and its avatarObj is non-null. After that I wait on the avatarController's AvatarPoseState. I accept SitIdleState as well as SitState, because the controller probably moves on from sitting to sit-idle, and a test that demanded SitState exactly would be flaky. The chair comes from the LanneVoPoseModifier component's ChairContainer.ChairObj. The test asserts that the chair is non-null and that its position equals the avatar transform's position, which checks that the chair is actually placed under him and not just created somewhere.